On the help windows, some pages have a dark stage background, and text on those pages shows up black, or nearly so, because it never gets its own light brush. That makes it close to unreadable. Every text block on these dark pages should be clearly light, and a check should keep it that way.

A TextBlock with no Foreground falls back to black. On a Canvas whose Background is #FF1C2333 that is nearly invisible. Nothing in the current tests catches this, so a page can ship with unreadable text. I want a markup test beside the others in MarkupTests. It loads each *Help.xaml under Src, finds every Canvas with that exact background, and checks each TextBlock under it. A missing Foreground is treated as "Black" so the default case fails too. The colour is resolved with System.Drawing.Color.FromName and its relative luminance (0.2126 R + 0.7152 G + 0.0722 B) must exceed 128. The failure message gives the file name and the block's Text.

One limit: FromName only resolves named colours. A hex or resource-bound Foreground probably resolves to all zeros and fails, which errs strict. The help XAML files that have unlabelled text blocks need light foregrounds set so the test passes.